Packet parsing and building across the view models use bare numbers for protocol positions and values. There is offset 7 for the data payload, 6 for the command byte, 0xFF/0xFE (also written 255/254) for host and link addresses, and raw command codes. This is hard to read and easy to get wrong. Protocol layout and addresses should be expressed by name everywhere, consistently, with no change in behaviour.

In this file, the data-mapping loop calls TestConfig.ArrayToObject at 7 + data.Offset. Two action paths check AckPacket.RawData[7] != 0x00 after WaitOne to decide whether the Link refused the setting. That 7 is the start of the payload in a packet. Other view models repeat the same literal, read RawData[6] for the command, and pass 0xFF/0xFE or 255/254 to CreatPacket. If the header layout ever shifts, every copy has to be found by hand. I'll put the index behind Field.Data, and Field.Cmd for the command byte. Addresses go through Addr.Host and Addr.Link, and command codes through GenericCmd.

This is a pure rename, so the resolved values must stay 7, 6, 0xFF and 0xFE. Every call site should behave exactly as before. Other view models need the same edits, and the literal 16 for the hardware string probably gets a named length as well. I'll grep for leftover RawData[7] and "7 +" uses. A test should check that Field.Data still equals 7 and Field.Cmd still equals 6. It should also check that an ack with a zero first payload byte still counts as success.